The per-day statistics from GetStatisticsFractionNumData overstate the "no flag" bucket. cjdx_null counts any record with at least one of cjdx_low, cjdx_mid or cjdx_high at 0, so flagged records are counted twice. It should count only records with no flag set, so the daily breakdown adds up correctly.

Right now the cjdx_null filter ORs three "= 0" tests. A record with cjdx_low = 1 and the other two flags at 0 passes that filter, so it lands in both cjdx_low and cjdx_null. The comment above the query even describes this overlap as if it were intended. A record with no flag set is exactly one where all three are 0, so the filter has to AND the conditions. I'll also rewrite the comment so it says "none of its flags is set". The low, high and mid counts stay as they are.

A record with two flags set still counts toward both of those buckets. I'm not changing that here. A NULL in any flag column makes the comparison unknown, so such a record probably drops out of cjdx_null. That is worth checking against how stock_cjdx_day is populated.

The test should insert three records on the same riqi: low only, none, and mid only. It should then assert that cjdx_null is 1, cjdx_low is 1, cjdx_mid is 1 and cjdx_high is 0.